Two problems with fuel. First, the Refill button in the fuel popup always charges the full refill price in hard currency. That includes a tank that is already full and a player who has already bought unlimited fuel, so those players pay for nothing. Second, restarting a level from the in-game menu or from the level-failed popup reloads the level whether or not the player has fuel for it. This bypasses the rule the map enforces. A restart without enough fuel should open the fuel shop instead, and a refill that would add nothing should cost nothing.

In `FuelPopup.PerformClickActionsPopup`, any click on "RefillButton" goes straight to `BuyWithCredits(GameStatus.fullRefillPrice, false)`. Nothing looks at `GameStatus.Energy` against `GameStatus.EnergySlots`, and nothing checks `GameStatus.UnlimitedRefill`. So a second refill on a full tank, or a refill after buying unlimited, deducts credits again.

The restart handlers have a related gap. Both the "RestartButton" in `LevelFailedPopup` and `RestartButton_InGameMenuPopup` in `InGameMenuPopup` call `AssetsLoader.Load` on the InGame scene unconditionally. That skips the fuel requirement a level normally has when started from the map.

For the refill, I will put the guard on the button condition itself rather than inside `BuyWithCredits`. That method also serves the Unlimited button, which must keep charging and keep showing the not-enough-currency popup when funds are short. The refill is allowed only when `Energy < EnergySlots` and unlimited is off.

For restart, I will mirror the map's rule in both popups:
- When `Energy >= EnergyPerLevel`, load the level as now. Having exactly the per-level amount is enough.
- Otherwise, load `PopupNames.FuelPopup`.

Unlimited refill sets `EnergyPerLevel` to 0, so those players always pass the check. The two handlers end up duplicated. Pulling them into a shared helper is possible, but a small inline check at each site keeps the change local.

Tests should pin down the following:
- A refill on a full tank leaves hard currency untouched.
- After unlimited is bought, a refill with energy artificially lowered changes neither energy nor currency.
- Clicking Unlimited again with too little currency still raises "NotEnoughHardCurrencyPopup" and leaves the balance as it was.

I will extend the existing fuel test along that path, starting with more hard currency so the extra steps have room. A new test should start with 1 energy, play a level, and dismiss the intro popups. It then opens the menu and restarts, and asserts that the current popup is "FuelPopup" and energy is 0. The level-failed restart path probably deserves the same coverage, though reaching a failure in the test harness still needs a look.